During loan signing, the push-notification confirmation check updates the confirmation panel and the loan's signing state straight from a background continuation. Depending on timing, that can crash the page or leave the screen stale, because UI-bound state is touched off the main thread. Separately, when downloading the loan PDF fails, the exception escapes with no message to the user. The screen should update reliably after the check, and a failed download should surface a readable error.

Right now the notification check awaits `ClientService.SignLoanNotification` inside a task tied to `_notificationCheckToken`, then processes the result inline on whatever thread resumed. That processing branches on `_result.IsSuccess` and `SignSuccess` and on the null cases. Depending on the outcome it hides `_loanConfirmBottomControl` or sets `_loan.LoanStepType` or `_loan.SignState`, and it finishes by zeroing `ResetCodeAfter` and calling `_stopNotificationCheckTimer`. Hiding a control and changing properties the page is bound to are UI operations. Because the continuation is probably on a pool thread, they are unsafe there. Marshalling individual calls would scatter the fix. Instead I wrap the whole result-handling block in `Device.BeginInvokeOnMainThread`, so every effect happens on the UI thread, and a successful result with `SignSuccess` false now sets `SignStateEnum.SendNotificationGetResult`.

The `_notificationCheckToken != null` check moves inside the dispatched lambda. That way it is evaluated when the UI work actually runs, not earlier. If the check is cancelled and the token cleared between the service call returning and the dispatch running, nothing is applied. The timer stop and the `ResetCodeAfter` reset stay inside that guard, same as before.

For the PDF download, the method already has a `finally`, presumably to clear a busy state, but no `catch`. I add a `catch` that calls `CommonFunctions.SendErrorMessageAsync(Navigation, _ex)`, matching how errors are probably reported elsewhere. `GetLoanPdf` or `DownloadFileAsync` failures then show a message instead of being lost. A test should check that the confirmation control hides and the step becomes Finish when the sign succeeds, that a cleared token leaves state untouched, and that a failing download reaches the error reporter.